The player data API uses inconsistent, vague names. The daily energy claim flags, for example, are "can first/second/third get energy", which hides that they stand for the lunch, dinner and night claims. Callers across the protocol handlers should use the clearer, consistent names so the code reads correctly.

In GetEnergyProtocolHandler, a successful claim checks qmType. On QM_DAILY_GET_ENERGY_3501 it sets the first flag to 1 through SetCanFirstGetEnergy, on 3502 it uses SetCanSecondGetEnergy, and on 3504 it uses SetCanThirdGetEnergy. The notify handler clears all three to 0. Ordinal names like "first" and "third" say nothing about which meal slot is meant, and the jump from 3502 to 3504 makes the ordinal mapping even harder to follow. The player data accessors are being renamed to SetLunchEnergy, SetDinnerEnergy and SetNightEnergy. I am moving this handler onto those names rather than keeping wrappers with the old names, so there is one vocabulary everywhere.

The mapping itself must not change: 3501 goes to lunch, 3502 to dinner, 3504 to night, each set to 1, with no other case touched. The notify handler and the many other call sites of renamed accessors (hero, honour, nick and so on) have to move in the same step or the build breaks. I should search for any remaining callers of the old names. A test should claim each type and check that only the matching flag becomes 1, and that the notify resets all three flags to 0.